In `redrawVpad`, the average hue and saturation used to shade the V bar are held in variables named `tmpH` and `tmpS`. The names suggest throwaway scratch values, which makes the HSV-to-RGB shading loop hard to follow. They should say what the values are, with the drawing left exactly as it is.

`redrawVpad` takes the midpoint of `limH_Upp` and `limH_Low` as the hue. When the upper limit is below the lower one, it shifts that midpoint by 180 modulo 360 to handle the wrap-around. It also takes the midpoint of `limS`'s upper and lower values scaled by 255 as a saturation fraction. Both feed `Hi`, `Aa`, and the `p`, `q`, `t` terms for each of the 128 gradient steps. Calling these `tmpH` and `tmpS` hides that they are averages of the slider limits, so I am renaming them to `averageH` and `averageS`.

This is a pure rename within one method. Every use sits inside `redrawVpad` (the wrap adjustment, the `Hi` and `Aa` computation, and the loop terms), so nothing outside the method needs to change. I am not touching the arithmetic, the wrap condition, or the order of operations. If the limit values turn out to be integer-typed, the divisions would truncate. That deserves its own look rather than being slipped into a rename. A check only needs to confirm that the V bar renders identically before and after, including a case where the upper hue is below the lower hue.